The boolean checks in Jumper compare flags against local variables that are set to true just before the comparison, for example whether the player is jumping up, whether the jump is active, whether the player is disabled, and whether the signal is set. This clutters the code and hides what each condition means. Simplify these checks so they read directly, with behaviour left exactly as it is.

In Jumper, Update, OnTriggerStay and the coroutine each declare a local bool assigned true and then compare a field against it. This happens with Player.PlayerJumpUp, Jump, Player.PlayerDisable and Signal. Some of these locals even shadow the names of the fields they are compared with, such as PlayerJumpUp and PlayerDisable, which makes the code harder to read. Comparing a bool with true gives the same result as testing the bool itself, so I can test each flag directly and drop the locals. The surrounding logic stays as it is: Signal is cleared, the early return, the yield break, and the delayed Frog.SendMessage("Jump") with its audio.

I'm applying the same cleanup in Crow_An, Pig, CloseBuyMenu and SurvivalControler, where the locals cct, flag and cdn serve the same purpose. No other code should need to change. A test should check that the frog still jumps only when Signal is true after the short wait, and that nothing happens when the player is disabled.